The customer-application tests have an awkward step helper. When tapping Next does not reach the expected step, it fails with an xunit assertion. The validation theory then has to expect that assertion failure as an exception just to prove a blank field stops the flow. Using test failures as control flow is fragile and hard to read. A caught failure could also come from somewhere unrelated. The step helpers should instead report whether they moved on, so each test states its own expectation. A summary comment also sits on the wrong method and needs to be put back with its method.

Today `StepAsync` blanks the named field if one is given, taps the Next command, and waits through `app.UntilAsync`. The wait ends when either `vm.StepText` equals the expected step text and the view model is not busy, or a popup is on the `PopupNavigation` stack. It then does `Assert.Equal(stepText, vm.StepText)`. `BusinessStepsAsync` chains four of these calls (Address, Banking, Contact Details, Document Upload), so the first step that fails to advance throws out of the whole sequence. The validation theory relies on exactly that. It wraps the call in `Assert.ThrowsAnyAsync<Xunit.Sdk.XunitException>` and then reads the dialog.

The problem is that "the flow stopped" is signalled by an assertion failure. `ThrowsAnyAsync` over the whole `XunitException` hierarchy accepts any xunit failure raised inside the helper. It probably also accepts a failure from a wait that gives up, if `UntilAsync` reports that way, which still needs a look. The test reads as if it expects a crash rather than a refusal to move on.

I want both helpers to return `Task<bool>`. `StepAsync` still waits for the step or a popup, but instead of asserting it returns whether `StepText` now equals the expected text. `BusinessStepsAsync` returns false as soon as a step does not move on, which keeps the current stop-at-first-failure behaviour. Otherwise it returns the result of the final Document Upload step. The validation theory then becomes `Assert.False(...)` followed by the existing dialog check.

I considered a second route: keep the assert inside `StepAsync` and give it a flag saying whether a failure is expected. That pushes the test's intent into the helper. A bool return lets each caller say what it expects in one line at the call site, which I prefer.

What else has to change is the catch. The compiler will not complain about a discarded `Task<bool>` result once it is awaited. So every existing happy-path call would silently stop checking anything unless I wrap it. That covers the `BusinessStepsAsync` calls in the basic-detail test and the upload test, and all three `StepAsync` calls in the personal application test. It also covers the final Complete step in the upload test. Each becomes `Assert.True(await ...)`. I need to go through every caller rather than just the theory.

The misplaced comment also needs fixing. The summary for `BusinessStepsAsync` currently sits directly above `RegistrationAsync`'s own summary, so that method carries two. I'll move it onto `BusinessStepsAsync` and reword it to describe the return value. I'll do the same for `StepAsync`, so both say they return whether they moved on rather than that they fail.

There is one edge case to keep in mind. If a dialog pops up and the step text also changes, the helper reports true. That matches what the old assertion accepted, so behaviour is unchanged. What the tests should pin down is the following. The theory gets false from `BusinessStepsAsync` for each blanked field and then sees the exact expected message in the dialog. The happy paths assert true at every step, so a regression that stops the flow still fails loudly, now at the caller's line.